On the favorites page, moving, deleting or reordering a document reloads the wrong list. After a move, the document list is refilled for folder id 0. After a delete, up or down, the reload takes whatever default the loader uses, not the folder the user has open. The list should stay on the selected folder after each of these actions, so users don't lose their place.

Right now, after the move dialog returns OK, the code calls GetInitialDocumntData(0). RefreshDocumentListBoxAfterDeletion, RefreshDocumentListBoxAfterUp and RefreshDocumentListBoxAfterDown call GetInitialDocumntData() with no argument, so they probably fall back to a default folder. Each of these helpers then restores a selection index by a fixed rule: after a delete it picks the item above, after up it decrements, after down it increments unless the item was the last one. Those indexes belong to the folder the user is looking at. If the reload fills another folder's documents, the selection lands on an unrelated row, or goes past the end of a shorter list. The fix is to pass codex365FavoriteFolderList1.ActiveRow.folder_id in all four places, so the reload uses the folder that is on screen.

One edge case: ActiveRow has to be non-null when these run. These actions start from a document inside a selected folder, so that probably holds, but it still needs a look. FillGrid in the list controls now clears Items before it rebinds, so repeated reloads go through that path cleanly. A test should open a non-default folder and do a move, delete, up and down in it. After each action it should check that the list still shows that folder's documents and that the selected index follows the rules in the comments.